The notifications navigator on this form no longer compiles against the current ObriRex.Navigator library. Its designer code refers to enum members by names the library does not use: an underline style called Dotted and a group context-menu source called Navigator. The form should build and open in the designer again, and it should look and behave as before. Node and group headers should keep their dotted red underlines. Right-clicking any of the group headers (All Items, Companies, Projects, Tasks, Documents, Notes, Issues, Contacts, Events) should still show the menu that belongs to the navigator, not a menu of the group's own.

This designer-generated InitializeComponent sets up navigatorNotifications. It builds a default group style and the groupAllItems style, each with a node style and a tree style, then creates nine groups. Every group has ContextMenu set to null and ContextMenuSource set to ContextMenuSource.Navigator. Both node styles and both group styles set UnderlineStyle to UnderlineStyle.Dotted with a red underline colour. Against the library as it now stands, those two member names are what stop the form compiling. The control library has moved to different names for the same ideas.

For the underline, the library's UnderlineStyle names the dotted pattern Dot. I also see GroupStyle now defaults to UnderlineStyle.Solid. I can't just drop the assignment and rely on the default, because that would turn the dotted underline solid. So I keep the explicit setting and use Dot in all four places: nodeStyle1, groupStyle1, nodeStyle2 and groupStyle5.

For the context menu, the new Node class declares its menu source as ContextMenuSource.Parent by default, alongside a null ContextMenu. That is the library's way of saying "use the owner's menu". A group's owner is the Navigator it is attached to, and each group here sets Navigator to navigatorNotifications. So Parent should reproduce what Navigator meant before: with no menu of its own, the group defers to the navigator. I should still check how Group resolves ContextMenuSource.Parent, to confirm it climbs to the Navigator and does not end at nothing. If it doesn't reach the navigator, right-clicking a group header would show no menu at all. That is a behaviour change I don't want to slip in silently.

I could also just reopen the form in the designer and let it re-serialize. But the designer cannot load a file that doesn't compile, and a full re-serialization tends to rewrite unrelated lines and resource references. Renaming the members by hand keeps the change small, and every other property stays exactly as it was. That includes the colours, fonts, fill styles, ShowLines and ShowSubitemsIndicator, the numeric GroupSize cast, and treeStyle2.Parent set to groupAllItems. The GroupSize value is written as a cast from 26 rather than a named member. I'll confirm the new enum still accepts that value meaningfully, but I'm leaving it alone here.

Other things need the same treatment. Any other form or user control that uses ObriRex.Navigator probably has the same old member names in its designer code and will fail the same way. A project-wide search for UnderlineStyle.Dotted and ContextMenuSource.Navigator should find them all. Code-behind that sets these properties at run time, rather than in the designer, needs the same search. The .resx entries for the group images don't depend on these enums, so they should be unaffected.

To verify, I'll build the project and then open the form in the designer to make sure it loads and round-trips without rewriting these values. At run time I'll check three things. Node and group underlines draw dotted in red. Right-clicking each group header shows the navigator's menu. Right-clicking a node in groupAllItems still follows the same chain. If there is any automated UI test, it should pin the UnderlineStyle read back from groupAllItems.GroupStyle and its TreeStyle.NodeStyle as Dot. It should also pin each group's ContextMenuSource as Parent, so a future rename is caught at build or test time, not discovered by a user.